Character property costs are looked up in the config with bare integer keys such as 13, 7, 9 and 3. It is unclear which property each number means, and a mistyped number would read the wrong cost without any error. Each lookup should clearly name the property it reads.

The recover action looks up its cost as Config.Inst.CharacterProperties[13], guarded by ContainsKey(13). It falls back to 0 when the key is missing, and a nearby comment warns that the progress step then divides by zero. The heal, self-heal and free cost getters read keys 7, 9 and 3 as bare indexers, without a ContainsKey guard. The recover speed in this same class already comes from CharacterPropertyEnum.Survivor_recover, so the enum is the natural name for the key. Casting it to int in both the ContainsKey check and the indexer makes the lookup say what it reads. I'll reword the comment so it no longer cites a bare number.

This only holds if the enum's underlying values equal the config ids. Survivor_recover has to be 13, Survivor_heal 7, Survivor_heal_self 9 and Survivor_free 3, and I still need to check that. The missing-key fallback to 0 and the divide-by-zero risk stay exactly as they are. A test should check that each enum member casts to its old integer and that every cost getter returns the same value as before.